The code for the OtherBagItem avatar icon keeps the icon name in a one-use temporary before it builds the "avatarICON/" resource path. Sibling handlers and bag items carry the same small clutter. Tidy it so the texture lookup reads as one expression. What gets loaded and shown must not change.

Today OtherBagItem reads Singleton<FashionModule>.Instance.MyOtherAvatar[Index - 1].Icon into a local `str`. The next statement is the only place that uses it, where it is appended to "avatarICON/" and passed to ResourceLoadManager.Instance.GetResources with `true`, cast to Texture2D. The local adds nothing. I am inlining the Icon access straight into the path concatenation. That fits the surrounding lines, which already index MyOtherAvatar[Index - 1] inline for _time and paystyle.

Behaviour has to stay the same. The same index is read at the same point, before DecorateTime.text, so any out-of-range or null case fails exactly as it does now. Along with this I am doing the same cleanup in MyChestBagItemUI, the PropNetwork and SettingNetwork response handlers, and the redundant float casts in StoreItem. There is no logic to test. A quick check that the icon still loads for a bag entry is enough.